Two kinds of level do not play through properly. A board with fewer columns than rows, for example level 1 cut down to 7 columns in its 9 rows, should show every row at its real width and play on to the result panel. A level won with more moves left than there are candies to turn into bonuses should still spend every spare move and reach the win screen. At the moment such levels can hang or go wrong instead of finishing. Both cases should be fixed and covered by tests, so that custom or edited levels of these shapes can be finished.

The play tests only load the shipped level files, and none of those has a board narrower than it is high, or many moves left at a win. Both suspected faults sit in that gap. For the narrow board, the likely cause is that width and height are mixed up somewhere in building, showing or refilling the board. The level's cell arrays are laid out row by row using m_Width, so any code that steps through them with the other dimension goes wrong once the two differ. For the spare-move phase after a win, the likely cause is a loop that ends only when it runs out of candies to convert. With more moves than candies it never brings the move count to zero, so the result panel never opens. I still need to look at the game code for both.

To test these, I need modified level files rather than new shipped ones. The editor test in the tool tests already copies the resources into the test folder and points Engine.ResourcesRoot at the copy, all inline. I'll move that into the shared Play base, where it can also write given level JSON over its copies, and add a helper that parses a shipped level into a JsonObject for editing. The editor test then just calls the helper. Restoring the root probably belongs with the per-test fresh state rather than a try/finally, which still needs checking.

For the narrow board, I cut level 1 to 7 columns. The per-cell arrays (m_CellType, m_TileType, m_TileColor, m_TileLevel, m_UpperTileType) keep an entry only when its index mod 9 is below 7, and m_SpawnerList keeps spawners whose col is below 7. The test asserts that every shown row has 7 codes and that play reaches PanelResult. For the spare moves, I set level 6 to 90 moves, arrange a board that the first drag wins, and run up to 300 seconds. The test asserts the win button shows and that GetMovesLeft is 0.